The mobile device composition only builds when Android is the target. It imports the Android-specific namespaces and registers Android implementations unconditionally, so building the project for any other target framework fails. We want this composition to compile and run on non-Android targets as well. There it should still register the platform-neutral services such as battery info and the permission handler, and it should register the Android-specific ones only in Android builds. This matters because the shared app libraries need to build for more than one platform.

Today `MobileDeviceComposition.Configure` first calls `ConfigurePlatformServices`, then registers a set of general services (`IBatteryInfo`, `IPermissionHandler`, … up to `IMauiPreferenceMigrationWorker`). `ConfigurePlatformServices` wires contracts to Android types such as `DeviceInfoAndroid` and `AndroidBackgroundTasksScheduler`, and the file imports the `Syrora.OneApp.Lib.MobileDevice.Android.*` namespaces. Those namespaces and types probably exist only when compiling for Android, so any other target breaks at the usings and inside that method.

I'll wrap three things in `#if ANDROID`: the block of Android usings, the call in `Configure`, and the whole `ConfigurePlatformServices` method. I could split the method into partial classes under the Platforms folders, but that is a bigger reshuffle for one method, and the preprocessor guard keeps the registrations where they are now. The usings must be guarded together with the method, or the non-Android build still fails on them. One caveat is that the general registrations in `Configure` also need a look. If `BatteryInfo` or `PermissionHandler` live in Android namespaces, they will stop resolving once those usings are excluded. The other files changing alongside this one probably handle that.

On non-Android targets, contracts like `IDeviceInfo` and `IAppReadyService` get no implementation from this file, so consumers there may fail to resolve them. A test should build for a non-Android target and check that `Configure` succeeds. On Android, it should check that `IDeviceInfo` still resolves to `DeviceInfoAndroid` and that the background scheduler is still registered as a singleton.